Subs attached to control events at run time are not reliably called. If a program names the event in a different case from the one the control raises, for example "Click" instead of "click", the event still goes to the default name_event sub or to nothing. Objects whose clicks come through the shared click handler ignore run-time subs entirely. Run-time event subs should fire for every control kind, whatever case the event name is written in, so programs behave the way they are written.

Today every enhanced control (form, table, image button, text box, panel, combo, timer) keeps its own runTimeEvents Hashtable keyed by the event name exactly as the program passed it. RaiseEvent then looks up the lowercase literal such as "click", "close", "tick" or "selectionchanged". A mapping stored under "Click" is never found, so RaiseEvent falls back to name+"_"+eventName. The non-enhanced overload of AddRunTimeEvent builds a throwaway table per call. MetapelEruim, which fires clicks for named objects, passes a fresh empty Hashtable, so no run-time sub can ever reach that path.

I want a single table in the shared event object, keyed by the control name, an underscore and the event name lowercased with b4p.cul. Both registering and raising go through that same key. RaiseEvent then only needs the control name and the event, and every caller passes the same thing. I could lowercase inside each control's own table instead, but that fixes the case problem and still leaves MetapelEruim with nothing to look up. One table covers both. Each control's AddRunTimeEvent then forwards its name to the new name-keyed AddRunTimeEvent, and the per-control tables and the now unused System.Collections imports go away. The object overload registers through the same table.

Edge cases: the fallback sub name keeps the event's original case, as before. The key uses the name held when the sub is registered, so a control renamed later would probably lose its mapping. A new control that reuses a name would probably inherit the old mapping. Both need a look. A test should attach a sub with "Click" in mixed case to an enhanced button and check that it runs. It should also check a run-time sub on a click that arrives through MetapelEruim.